The end-to-end UI tests for the driver app cover delivering an order, signing it, posting it and paying cash. They do not cover two flows drivers use every day. One is printing a ticket from a completed stop on the stop list. The other is ending a trip once every order is done, which runs the post-trip pages and ends the trip on the server. I want tests for both. A printed receipt should show the delivered quantity, the delivery fee and the signer's name. Ending the trip should land on the login page and leave no open trip on the server.

The test class already drives the real app through its pages. It calls `Execute` to run a command and wait for a page, `WaitFor` to poll a condition, and `mainThread.Invoke` to run on the UI thread. The signing steps are written out inline in the sync test: open the signature capture, draw strokes on the pad, complete it, wait for `SignatureBytes`, set `SignedBy` to "Pat Reyes", then complete the order up to `StopListPage`. The cash test has its own inline run from the summary through `PaymentPage`, paying 144.62.

Both new scenarios need those same steps. Printing a ticket needs a stop that was paid in cash and signed. Ending the trip needs every order finished. Copying the signing block a second and third time would make a change to the signature page a three-place fix. So I'm pulling them into two small helpers, `PayInCash(summary)` and `SignAndComplete()`, and pointing the existing tests at them. Their asserts stay as they are; in the cash test the AmountPaid check simply comes after the helper call.

For printing, I set `PrinterAddress` to "MOCK" and subscribe to `MockPrinterEvent` on the `IEventAggregator`, so the receipt text comes back to the test rather than going to a device. The subscription callback probably runs on another thread, so I lock the list both when I add to it and when I read it. Then I deliver SO-2004, pay, sign, and open the stop list. The stop is not printable the moment the page appears. I wait until SO-2004 shows up with `CanPrint` true, and only then choose "Print ticket" from its action menu. The menu answer is the localized string `StopViewModel_Menu_PrintTicket`, given through `answerSheet`, so the test doesn't depend on the English wording. The receipt lines are split on "\r\n". The test pins down a line ending in " 2.0 cs", a "Delivery fee" line ending in "15.00", and a line ending in "Pat Reyes". Those are the delivered quantity, the fee and the signer.

Ending the trip needs every order and the load finished. I complete SO-2002 through the UI. The remaining orders and the load I reject directly through `IOrderManager.RejectOrder` and `ILoadManager.RejectLoad`, and assert each call succeeds. Going through the UI for each one would only add time. Normally login starts the sync, so I start `ISyncManager` myself and navigate straight to "/NavigationPage/MainPage". The end-trip command prompts for a reading, answered with "48300", and should lead to `PosttripSummaryPage`. Its own end-trip command should go to `LoginPage`.

Ending the trip on the server is only proven if the server has no trip left. I restore the user name and password in the settings, since the logout probably clears them and the API client would then fail to authenticate. Then I assert that `api.ListTrips("TRK-101", DateTime.Today)` returns nothing.

The new test needs the usings for the events, the loads and orders interfaces, and Prism events. I'm assuming `answerPrompt`, `answerSheet` and `texts` are already fields of the fixture. I should check that, and also check that the mock printer publishes the whole receipt as a single string. If it publishes a page at a time, `printed[0]` would not hold the whole receipt.